The lookup that finds the next step of a process plan after a given line has no test. If it returns the wrong step, the wrong work centre, or claims a step exists after the last line, production routing breaks without anyone noticing. I want a test against a real plan that checks the following step's process and work centre are correct, and that nothing is found after the final step.

ClsGy_WorkTypeSub.GetNextProcessPlan takes a plan's interior ID and a current entry. It reports through its return value whether a following step exists. When one does, it puts that step's process into omodel.HInProcID and the work centre into DetailColl. The test class already seeds rows with the Sql helper and builds unique IDs from iSeed, so I follow that. I insert a Sc_ProcessPlanMain header with HInterID 1100000 plus the seed. Then I add three Sc_ProcessPlanSub lines whose HProcID and HCenterID are offset from the entry number, 10+i and 20+i, so each line's values can be told apart.

From entry 1 I expect true, HInProcID 12, and exactly one detail row with HWorkCenterID 22. Using Single pins that only one work centre comes back, not the whole remainder of the plan. The edge case is the last entry: from entry 3 the method must return false. Afterwards I delete the sub rows, then the main row, so reruns stay clean. Nothing else needs to change. Whether the method orders by HEntryID or by something else still needs a look, but consecutive entries make the test meaningful either way.